The macro that lists the PowerBuilder system functions an item calls does not fit the way macros are now set up. It has no registration of its own, so it carries no name, category or item types. It also reports progress through a helper that is no longer the shared one. It should register as an impact-analysis macro under a stable name, the way its sibling macros do, so it can be found and grouped consistently.

GetSystemFunctionsCalled derives from VEPBMacroBase and overrides InitImg and the query method, but it declares no constructor. That means it never hands an identifier, macro type or item-type filter to the base. It also calls an inherited SetIncrease(Progress) at three points: after the SQL is prepared, after the source-code view ids are set, and after SortByTypeAndName. The sibling macros are moving to constructors that pass a name, VEMacroType.ImpactAnalysis, an item-type array and a trailing null, and to the static IVEProgressReporterHelper.SetIncrease. I am aligning this class with them.

I add a parameterless constructor that passes "PB_GetSystemFunctionsCalled", ImpactAnalysis and an empty VEItemType array. I leave the array empty because I don't want to invent a filter. The AtRoot variant lists PBLibrary and PBWindow, but this macro probably runs per object, and I should confirm how the base treats an empty array. Each progress call is switched over in place with nothing reordered, so the cancellation check and the empty-list fallback behave as before. A test should confirm that the macro registers with that name and type, and that progress advances three times on a successful run.